The command enum carries a pile of duplicate alias names for the same values. The dock code uses DOCKCOMP_* and MDock_*, and the CodeSys POU model uses Add_* aliases for the CodeSysV3 insert commands. Because one command has several names, switches and menu lookups are hard to read and search. Each command should have exactly one name, used everywhere, with no change in behaviour.

In the dock panel's can-execute and execute switches, I match on DOCKCOMP_FLOAT, DOCKCOMP_AUTOHIDE and DOCKCOMP_DOCK. In the enum these are only aliases for Dock_Float, Dock_AutoHide and Dock_Pinned. The adorner does the same through MDock_BreakOut, MDock_Pinner and MDock_AutoHide, and the POU code uses Add_Contact and similar names for the CodeSysV3_Insert* members. I want to delete every alias from Enum_MUICommand. Keeping them and only marking them obsolete would leave the two-names problem in place, so once the aliases are gone every reference has to move to the canonical member. In this file that means replacing each DOCKCOMP_* case label with its Dock_* equivalent. The logic is unchanged. Float is still refused for a pane that already floats alone. Auto-hide still needs a pane that is neither floating nor auto-hidden. Pinned still needs one that is floating or auto-hidden.

Because the aliases share values with the canonical members, renaming changes no numbers. There is one thing to check: no switch can end up with two labels for the same value, which would not compile. Other users of the removed names, such as any XAML bindings or resource keys, still need a search. A test should check that Float, AutoHide and Pinned report the same can-execute results as before for single-float, docked and auto-hidden panes.